Several test classes each build their own throwaway local HTTP server. The dev-scene tests have a private file server with a hold switch and a never-answered "/slow" path. The start tests have a data server driven by a callback and a configurable error status. The ads tests run a hand-rolled listener thread that records the last requested path. Each class also carries its own free-port helper. The copies drift apart and make every test file longer. I want one local test server that all these suites share, able to cover what each one needs, with the existing tests still checking the same behaviour.

In this test file, DevSceneTests defines a private nested Server class and a private FreePort helper. The server is an HttpListener on 127.0.0.1 at a port that FreePort finds by briefly binding a TcpListener to port 0. It serves bytes from a files dictionary and records every path in asked. It never answers "/slow" and makes replies wait while hold is set. It returns 404 for anything else and counts replies in answered. The download tests depend on all of that: Download_OneAtATime, the timeout case, the redirected PNG downloads, and the celeb panel fetches.

The need is duplication. StartTests has its own DataServer and its own FreePort. AdsTests spins up a listener thread inline and copies the port trick again. Three servers with slightly different behaviour are hard to maintain. The DevSceneTests server is already the most capable of the three, so it becomes the single one.

I am moving it into the shared TestKit static class as a public nested Server, and making FreePort public there too. That way StartTests can still build a "down" URL that points at a port nobody listens on. Keeping it nested in TestKit fits how the suites already reach for shared setup, so no new file is needed. One thing has to grow: StartTests returns a 500 for missing config files but a 404 in the "text" case. So the shared server gets a settable missing status that defaults to 404. With that default the DevSceneTests behaviour is unchanged.

In this file the change is mechanical. I delete the nested class and FreePort, then drop the using lines only they needed: System.Net, System.Net.Sockets and System.Threading.Tasks. Every `new Server()` becomes `new TestKit.Server()`. The fields the tests touch (files, url, asked, answered, hold) keep their names and semantics, so the test bodies stay as they are. The remaining usings still need a look to confirm nothing else here relied on the removed namespaces.

The other suites need more care. StartTests loses its answer callback, so I have to fill files up front with the seven data files the game fetches. I take the bodies from the same answer function and leave an entry out when it returns null, so the missing status applies. The shared url has no trailing slash, so the start URL needs "/" appended. The request count becomes asked.Count, still expected to be 0 when the server is down and 7 otherwise. AdsTests registers "/images/Issue1.png" in files. Where it used to read a coverPath field, it now checks the last entry of asked while holding the lock on it, because the listener adds to that list from another thread.

As for tests, the existing assertions are the check. The DevSceneTests cases should pass unchanged, including the success, failure and "/slow" timeout cases of Download_ReportsSuccessFailureAndTimeOut. StartTests should still see exactly seven requests and the right fallbacks for both 404 and 500. AdsTests should still read back the cover bytes and see the right request path.